The ship detail window lists the items equipped on a ship, but its parameter fields never show what those items add up to. Players cannot see a ship's resulting stats after equipping or removing gear. The window should show the totals per parameter whenever it refreshes.

Right now the refresh method in ShipDetealWindow reads GetState.GetUnitQuietItem for the ship, fills each ItemLabel with "None"/"なし" or the item's localized name, and stops there; paramText is never written. I want to keep an int array sized to paramText.Length. For every slot that is not -1, I read ItemData.ItemDatas for that item: column 0 is the index of the parameter it affects and column 1 is the amount, which I add into the array. Then I write each total into paramText. Empty slots add nothing, so a ship with no gear shows zeros. This assumes column 0 always stays below paramText.Length, which I should check against the item table.

The same refresh needs to run when the ship screen is built, so the scene setup should call InstanceDetealPlate with the MainShipID. The home test should check that after equipping Steel Armor, ShipParam0..2 read "0|0|12".